The vertical import skips changes, and it can crash. The last chunk of history is never scanned, so the newest changesets are not imported and progress shows one chunk too few. Some changes carry no item, and matching them by path throws. I want every changeset up to the latest one scanned, and item-less changes ignored, not fatal.

In ImportVersionsVertical, the loop runs from 0 while startVersion < latestVersion, stepping by COMMIT_CHUNK_SIZE. If latestVersion is an exact multiple of the chunk size, the chunk that starts at latestVersion is never queried. The progress count, latestVersion / COMMIT_CHUNK_SIZE, is one short of the real number of iterations whenever latestVersion is not a multiple. So I make the bound inclusive and add one to queryRequests. The iteration count then always equals latestVersion / COMMIT_CHUNK_SIZE + 1.

In the matching loop, change.Item.ServerItem is dereferenced with no null check. A change can apparently come back without an item, so I guard with change.Item != null before comparing paths. That is cheaper than filtering server-side, which the HACK comment already points toward. The sibling command has the same loop and needs the same fix. A test should cover a latestVersion that is an exact multiple of the chunk size, and a changeset holding a change whose item is null.